When an update that includes deleted rows fails partway, the transaction rolls back the deletes in the database, but the data set has already dropped those deleted rows. A retry then silently loses the delete. A failed update should leave the data set's pending deletes intact so the same call can be retried.

Right now the ALIVE data manager and the multi-adapter one both send deletes first from a `GetChanges(DataRowState.Deleted)` copy. They call `RemoveDeletedRows` straight away, before the full `Update(ds)` and before `commitTransaction`. If that later update throws, for example on a duplicate key, the rollback restores the rows in the database, but ds has already forgotten them. The fix is to call `RemoveDeletedRows` only after the commit succeeds. Once the deleted rows stay in ds, a plain `Update(ds)` would send those deletes a second time. So the second pass should pass only rows selected with `DataViewRowState.Added | ModifiedCurrent`.

The test should delete a row and add a duplicate in the same data set. It should assert that `UpdateDataSet` throws `OleDbException` and that the table still holds both original rows, 2 by count. Then it removes the duplicate and checks that the retry actually performs the delete.